Two search problems in the family browser. With a search that finds both a project family and its library copy, turning the Duplicates chip off still shows the library copy, because another active visibility chip keeps it in. Second, a tag just added to a family, or fetched for a newly loaded family, is often not found by the tag search, especially after a Revit change rebuilds the list. Duplicates off should hide the library copy, and the tag search should always see a family's current tags.

In the visibility check, when the family matched the NonLoaded filter, the code only asks for both chips when `duplicateVisibilityFilter?.IsActive == true`. If Duplicates is switched off, it falls through to `f.VisibilityFilters.Any(filter => filter.IsActive)`, so an active NonLoaded chip alone keeps the library copy visible. The real question is whether the family matched Duplicates, not whether that chip is on. I'll branch on `duplicateVisibilityFilter != null` and require both `duplicateVisibilityFilter.IsActive` and `nonLoadedVisibilityFilter.IsActive`. The old extra `Any(...IsActive)` term added nothing once NonLoaded had to be active, so it goes. Families that did not match Duplicates keep the "any active chip is enough" rule, and the comment should say both filters must be active.

The tag predicate reads `fam.Tags`, which is the view model's own copy. The view model helper fills tags on a background task it doesn't await, so that copy is taken before the lookup finishes. A view model rebuilt after a Revit change also starts from whatever it copied. The family object that all view models of a family share, which is probably what `fam.Element` is, is where the lookup writes. Reading `fam.Element.Tags` avoids adding syncing between view models. That only works if the save path also sets `family.Tags`, which I'm adding there. The null check stays.

Tests should pin three things. Turning Duplicates off for "desk" leaves only the loaded Desk. A tag added to Kiosk is still found after a `FamilyViewModelModifiedEvent` rebuilds the list. The selection after a rebuild is an item of the new filtered list.